The Java target code reports its conversion notes through NoteType members and tags unconvertible lines with CommentType.ToDo. The rest of the converter uses the ConversionIssue and CommentKind enums, so this code no longer fits the shared vocabulary. I want it to report the same problems (keyword renames, unsigned types, right-shift handling, post-increment or post-decrement in control statements, lines that could not be converted) through those shared enums. Users should then see these notes under the same numbering and kinds as every other issue. Nothing about when a note is raised should change.

Today this file calls ConversionNotes.Add with NoteType members. It flags a name that is a Java keyword and unsigned type names in a code fragment. It notes whether a right shift was rewritten to the unsigned form or left alone, and warns about post-increment or post-decrement inside if, else-if, while and for statements. When a line throws during conversion, the catch block marks it unconverted and attaches a ToDo comment through CommentType. The rest of the project reports these through ConversionIssue and CommentKind, so this file is the odd one out. I still need to check whether NoteType and CommentType exist at all, or whether the file simply no longer builds against them.

The fix is to point every call at the shared enums: ConversionIssue for the notes and CommentKind.ToDo for the comment. I could keep NoteType as an alias or mapping layer, but that would keep two numbering schemes alive. ConversionIssue's own comment makes its numbers the stable identity of an issue, so routing everything through it is the cleaner choice. The logic around the calls stays as it is. The first unsigned check still returns after adding its note, and the System.* and UInt* forms are only checked when none of the keyword forms matched.

ConversionIssue probably has no unsigned-types member yet. It runs from 0 to 88 with explicit numbers, so the new member goes at the end as 89, and the enum comment's range needs updating. A second new issue, ConvertingTypeMight, is going in at the same time, so the range becomes 0 to 90. Existing numbers must not move. I also need to confirm that KeywordSoChangeName, RightShiftReplaced, RightShiftNotReplaced and CallsToPostIncrementAndPostIncrementInControlStatements already exist in ConversionIssue under those exact names. I'll keep the post-increment name's doubled "PostIncrement" unchanged, since other code matches on it.

Related names are being aligned at the same time. The CommentMessages entry becomes CommentNote.UnsignedTypes, and CommonConversions' error key becomes ErrorKeys.UnsignedTypes, so one name covers the unsigned-types problem everywhere. Whatever maps a ConversionIssue to its displayed message needs a look to make sure the new member has text. Otherwise the note could be raised silently or fail a lookup.

Tests should cover several cases. A keyword identifier produces the keyword note. Code containing uint produces exactly one unsigned-types note through the early return. Code with only UInt16 produces the note from the second check. A right shift on an unsigned operand yields the replaced note, and one on a signed operand yields the not-replaced note. A post-increment inside an if condition produces the control-statement note. A line that throws ends with LineConverted false, a ToDo comment with the text "The following line could not be converted:", and the original line appended after it.